The Quaritra plugin's "ready" action is supposed to run on the active record as soon as its plugin form shows. It should archive that record and mark it as ready, except when the record is already in an error state, which must be kept. Nothing currently checks this. A wrong state would silently misreport a part's status or overwrite an error, so this behaviour needs to hold for every record, and a test must cover it: one record in a normal state and one in error.

The Quaritra tests so far only check that an earlier action writes "cmd=2" into a job file. Nothing checks what "ready" does to the database. From the expected outcome, the status seems to live in EXTRA.Integer02: 0 is probably the untouched state, 1 means ready and 2 means error. The archive flag is DataArchive, and the assertion reads it back through NCDATA. That is probably a joined view in the split database built from the Quaritra.sql template, but I still need to check that it exposes DataArchive and Integer02 side by side.

I want the test to drive "ready" the way a user does, so it goes through the form and does not call a plugin method directly. RunOnPartWindow sets DcCnn to the test connection and hands back the first plugin form and the part window. For each record I set the filename on the child, create a fresh instance of the same form type, copy over PluginHost and Plugin, and show it with the child as owner. Then PumpUntil waits for the form to dispose itself. Making one form per record matches the rule that each record gets its own "ready" run. It also keeps one record's state from leaking into the next.

The edge case that matters is the record in error. Q2 starts with Integer02 set to 2 and must still be archived (DataArchive 1), but its status must stay 2. Q1 starts at 0 and must end as "Q1|1|1". The final ordered query pins down both results at once. The FilenameSet assertions also check that the active record really changed before each run. The 30000 wait stops a form that never closes from hanging the run.